In the game-profile form, the close-file option's caption shows the open file type, even though the option acts on the close file type. Users see the wrong file type whenever a profile's two types differ. The selected slot is also worked out from the last character of the clicked image control's name, so it breaks as soon as a name does not end in a single matching digit. The form's control and field names say nothing about their purpose, which makes every fix slow and risky. The caption should show the close type, slot selection should not depend on names, and the members should have readable names.

When a slot image is clicked, the handler drops the rounded border from every other panel in the container. It reads the guide index from the image's tag, then sets the current slot index to the last character of pb.Name as a number minus one. After that it either prepares a blank "TKM300新" profile or fetches the stored profile from the server and fills the form. In the fetched branch, the close-mode radio gets the text "Open【…】" built from open_file_type, while its tag gets close_file_type. The comment next to it says as much. The caption and the value behind it disagree, and that is the visible bug.

The slot index is fragile for a separate reason. It only holds while each image's name ends in one digit equal to its position plus one. A tenth slot, a name without a trailing digit, or a reordered designer would quietly point at the wrong entry. The delete/save handler and imagecount both index the slot list with this value, so a wrong index reaches the wrong macro or picture. The list of slots is already the real source of truth. I will search it for the entry whose ImageBox() is the clicked picture and store that position. I considered parsing all trailing digits, or putting the index into the Tag. Parsing still ties behaviour to naming. The Tag already carries "name,guideIndex" data that other code splits, so adding more to it would be worse. FindIndex returns -1 when nothing matches, and later code indexes colorList[_curSlotIndex] directly. The click handler is probably attached only to slot images, but I still need to check that every picture wired to it is in the list.

Most of the work is naming. The fields have opaque identifiers, so there is no telling which label is the image name and which combo box holds the lighting mode. I will give them names that match their control types and roles: panelShadowEx1, panel1, label1 through label9, comboBoxEx1–5, radDefault, radCustom, checkBoxEx1–4, radioButtonEx1–9, btn_OK, colorList and _curSlotIndex. The form is split across several files: this click handler, the delete/save switch, imagecount, the tab-switch code that clears the eight slot pictures, and the designer. Each rename has to be applied everywhere at once, or the build breaks. While I am in there, I will remove the unused ColorSlider import.

The rename must not change behaviour. The captions compared as literals, such as "TKM300新", "保存配置文件", "保存并覆盖原游戏文件" and the button texts the save switch matches on, stay exactly as they are. The paired ±27 moves of panel9 and panel10 stay guarded by radioButtonEx1's visibility, so repeated clicks cannot shift the layout twice. The special-flag mapping keeps "0" to "3" mapped to the same four boxes in the same order.

For the caption, I will build the close option's text from close_file_type so that it matches its tag. I will drop the comment that described the mismatch, since the code no longer has one. The open option keeps using open_file_type for both its text and its tag.

Tests should check these points. Clicking each slot sets the current index to that slot's position in the list, whatever the control's name is. A profile with different open and close file types shows each type in its own radio caption, and each tag matches its caption. Clicking the same tile kind twice leaves panel9 and panel10 where they were after the first click. A special value such as "0,3" checks only the first and fourth boxes. Delete and save still act on the slot that was clicked.